The generated-code tests prove only that the C# conversion sample compiles with mcs against the SDK and runs under mono. The thumbnail sample is checked by string matching alone, so an error in that code would go unnoticed. The thumbnail test should compile and run its sample too, then confirm that the expected image files appear.

Today a single test can build generated C#. It writes the code next to the talk file, compiles it with mcs referencing Interop.ixteNor.dll, asserts that the compiler prints nothing, runs the exe with mono, and deletes it. Its private Run helper starts a process with redirected stdout and the working directory set to Files.Here. The thumbnail test in the generator tests cannot reach any of this. I will move the compile-and-run sequence and Run into the shared Files helper as CompileAndRun(code, talk), which returns the program's output. The conversion test then becomes a single call and no longer needs its System.Diagnostics using. I will fully qualify the Process types inside Files so its imports stay as they are.

The generator's Code helper always targets "out.swf". It needs a dest parameter so the thumbnail run can write into a real folder, the talk path without its extension. The test should use the gif extension and assert that the folder holds exactly thumb1.gif, thumb2.gif and thumb3.gif, sorted by name. Output goes to a fixed place, so a leftover folder from an earlier run could probably skew that check. This is worth a look.